Deleting a newly added heir on the 相続人等 selection screen works when only one is added. If two blank heirs are added and both are then deleted, the recalculation should still succeed with no M79 error and unchanged totals.

Today Table_RowDeleted marks the data modified and runs InvokeCalculate for the whole table, because the deleted row can no longer be read. But the row only moves to the Deleted state and stays in the table. Code that then walks that table's rows probably trips over the leftover deleted row, which would explain the M79 error once a second heir is deleted. So before recalculating, I accept the deletion on that row when its RowState is Deleted, which takes it out of the table. A row that was added and deleted before any accept is probably already Detached, so the state check skips it.

After accepting, the row is detached, so I take the table name from the sender, cast to DataTable, and no longer read it from e_.Row.Table. Accepting per row drops the pending delete from the table's changes, so anything that saves through GetChanges or relies on RejectChanges still needs a look. The test should add two heirs, delete both with confirmation, and check the heir count after each step (3, 4, 3, 2). It should also check that the total stays 7,700,000, that the C211 sum stays 0, and that exactly two delete prompts appear with no error.